Typing `quit` into the program's command loop exits at once, without ending the application the way Application.Quit() does. Anything changed since the last save, such as a daily gift just claimed, is lost, so a fresh start the same day wrongly offers it again. `quit` should end the application as a real quit would, saving on the way out, and still print nothing after it.

Right now Main checks whether the trimmed line is "quit" and returns 0 straight from the read loop. No frame runs and nothing learns that the application is ending, so shutdown work never happens. GameManager is gaining an OnApplicationQuit that sets HasApplicationQuit and calls SaveGameManager.Save(), and only a real quit will reach it. I want `quit` handled in Execute like the other commands: call Application.Quit() and then run one frame with EngineLoop.RunFrame(), so the engine ends the application the usual way. I could call Save directly from the command, but then the command would do something different from a real quit. Main then calls Execute for every line and prints the screen only when the line is not "quit". The while condition already tests EngineLoop.QuitRequested, so the loop should stop after that frame, probably without reading another line.

Tests can now drive a quit through Program.Execute("quit"). The gift test should claim Item_Gift_Welfare's daily button, quit, start again at the title from GameFixture.DataPath, and then check two things. The DailyButton is gone, and the token count is still what it was after the claim.